The web service lets clients do several things with opportunities and quotas that the data layer cannot handle yet. A client cannot save a new quota as a template that later quotas start from. It cannot read an opportunity's product and category names, list an opportunity's notes, delete an opportunity stage or completion reason, or cap how many quotas a search returns. These calls should work through the service. A template saved with `QuotaAccessInsert` should come back in a search for templates. Asking about an opportunity that doesn't exist should report an error, not return empty values.

The data access classes already cover the basics. Opportunities can be read, and listed with a search and a maximum. Quotas have a search-only `ReadList`, a private `Stamp` that rejects an unnamed quota and sets the modify date and user, and an `Insert(Quota)`. Quotas have no notion of being a template, and nothing reads an opportunity's product, category or notes. The service needs these to forward its calls, so the gap is in this layer and not in the service.

I'll add an `IsTemplate` `MxBoolean` to `Quota` rather than a separate template type or list. That way templates reuse the same storage, the same `Stamp` validation and the same `ReadList` search. The new `Insert(quota, isTemplate)` only sets the flag and hands off to the existing `Insert`, so validation stays in one place. For the opportunity reads I'll go through `ReadObject<Opportunity>` first, even in `ReadNoteList`, where the opportunity itself isn't used. That call probably throws for an unknown key, which is what makes the service return false instead of an empty list. Product and category names can be null, so I'll coalesce them to empty strings before handing them back through the ref parameters. Notes are gathered by matching `ParentKey` across `Store.ReadAll<Note>()`. The "order added" promise therefore probably rests on the order `ReadAll` returns, which I still need to check. Stage and completion-reason deletes are thin wrappers over `DeleteObject` by key. A capped quota `ReadList` mirrors the opportunity one.

The service methods that call all of this live elsewhere and need matching signatures, and that still needs a look. A test should insert a quota through the service with the template flag set. It should then find that quota with an equality search on `IsTemplate` against "True". This also confirms how the boolean is stored and searched. The same test should check that reading product and category for a key that doesn't exist fails through the service.